The constructor of the edit-variable-values form calls a static helper that takes the form instance and does nothing. Remove this dead code so the form only does work that means something. That makes construction easier to read and maintain, with no change in behaviour.

In EditVariableValuesXtraForm's constructor, I see InitializeEnvironment run first, and then a call to fcu(this). fcu is an internal static method with an empty body, so passing the instance has no effect. Its name also says nothing about its purpose. After that, the constructor stores variableValues and variableDefinitions and carries on with the setup that the comment says has to come before AttachEventHandlers. I will take out both the call and the empty method, and leave InitializeEnvironment and the order of the rest of the constructor exactly as it is.

fcu is internal, so other classes in the assembly could call it. Before I delete it, I need to search the project for other references. Other files are changing too, and they may contain similar calls. A test would need to show that the form still builds, that it keeps the collections it was given, and that the OK button's click handler is still connected.